Every call to DwmThumbnailHelper.GetExactThumbnailSize creates a dummy form to measure against. It frees the thumbnail registration but never disposes the form, so each call leaves a native window behind. Code that calls it repeatedly slowly accumulates windows and handles. Each call should leave nothing behind: no registration and no window. The tests should also prove that a repeated call does not increase the number of windows, so this does not regress again.

GetExactThumbnailSize currently registers a thumbnail against a dummy form and reads the size through GetDwmThumbnailSize while the registration is still live. It then calls UnregisterThumbnail. Its comment even admits that the dummy form itself is not disposed. The registration is therefore cleaned up, but the form and its window handle stay alive until the garbage collector finalizes them, which may never happen promptly. The fix is to dispose dummyForm immediately after unregistering. The order matters: the size must be read while the thumbnail is registered, and unregistering should happen before the destination window goes away. I also update the comment so it no longer describes the leak as intended. A using block is the other obvious option. I would probably keep the explicit call right after UnregisterThumbnail so the teardown order is visible. If exceptions can occur between creation and cleanup, that path still needs a look.

For the test, a leaked window only shows up on the X server. Here each undisposed form keeps its own window under the root. I add small libX11 imports and a helper that opens a display, runs XQueryTree on the default root window, frees the children list, closes the display and returns the count. The existing test already sizes the 400×300 source once. I take a count, call GetExactThumbnailSize again, and assert the count is unchanged. The first call happens before counting, so one-time setup windows do not skew the result. The existing checks for IntPtr.Zero and an invalid id still follow unchanged.